The AudioListener blocks guard their success branch with a local flag named `useError`. The flag is always true and only lets the block continue once a listener is found. The name suggests the opposite of what it does and misleads readers. It should have a name that matches its role, and this should be the same across all these blocks, with no change in behaviour.

In `In()`, the block casts `AudioListenerIn.Value` with `as AudioListener`. If the result is null, it sets `errorMessage` to "AudioListener is NULL" and fires Error. Otherwise it enters an `else if (useError == true)` branch, which writes `colliderOut` from the listener's `collider` and then reaches Exit. The flag is set to true and never changed, so it is only a gate on the normal path. It has nothing to do with errors. The name `useError` wrongly hints that the flag switches on error reporting.

I am renaming it to `proceed` in the declaration and in the condition. I am not deleting the flag. The same pattern appears in the sibling AudioListener blocks (tag, name, hideFlags, gameObject and others), and they should all be renamed together so they stay uniform. Nothing in the logic changes. Tests only need to confirm that a null or wrong-typed input still fires Error with the same message, and that a valid listener still writes `colliderOut` before Exit.